The printing code uses meaningless local names such as `num`, `num1` and `flag` in page release, page-adding and fax-job constructor code, which makes loops and cleanup logic hard to follow. Give these locals descriptive names without changing any behaviour, so the code is easier to maintain.

In ReleasePages the loop counter is called `num`. It walks the `_pages` array, disposes each non-null page and nulls out its slot. It re-reads `this._pages` on every pass, and the loop condition also reads `this._pages.Length`. A reader has to work out from usage that `num` is a page position. Renaming it to `pageIndex` states that directly. The same counter pattern appears in the page list's Add overloads, along with a separate added-page counter and a `flag` in the fax-job constructors that marks successful setup. I'll rename all of these consistently (`pageIndex`, `addedCount`, `completed`) rather than just adding comments, because comments drift while names stay with the code.

This is purely a rename. The do/while structure, the null check before disposal, the per-pass field re-read and the bounds stay exactly as they are. I'm not adding extra behaviour like early exits or a foreach loop, because that could change what happens if disposal affects the array. It still needs a check that it compiles with no leftover references to the old names. Existing tests that cover release, page adding and fax-printer rejection should pass unchanged.